In ComputeMcuConfigSetStructure, the local variable holding the fixed configuration-set index is named `cout`. The name looks like a typo and says nothing about its purpose. Give it a name that says it is the configuration set's index, so readers see why it is always zero. Behaviour must not change.

ComputeMcuConfigSetStructure looks up the McuModuleConfiguration container and sets an int local, `cout`, to 0. It uses that local twice: as the index string for the BaseIntermediateItem built from container.ShortName, and as the argument to GenerateGeneralParams. The comment there already says the configuration set is always entry 0, matching the fixed index passed to the setting pointers. The name `cout` reads like a misspelled "count" and suggests a counter that never counts, so the purpose sits in a comment instead of in the code.

I'll rename it to configSetIndex and keep it an int initialised to 0. Replacing it with a literal 0 or a constant would also work, but a named local keeps the two uses tied together in one place. The value, the ToString() result and the GenerateGeneralParams call stay the same. The variable is local to this method, so nothing else needs to change, and the generated output should be identical. I see no new behaviour that needs a test.